Transit cables are registered by writing their machine list straight into the manager's type table, so they skip the normal machine registration path and get no resource container. Also, when a cable segment is placed or changed, the depots at either end are not told, so their view of the cables joining them goes stale. Both should be fixed.

Today, in Register, the cable definition builds its machine list and drops it directly into machineManager.typeBasedLists at its instance-type index. This bypasses whatever bookkeeping AddMachine does, and no resource container is created for cables. I will set MACHINE_ID from GetInstanceType(), keep myMachineList, and go through machineManager.AddMachine with CreateResourceContainerImplementation(). I still need to confirm that AddMachine fills the same typeBasedLists slot, or the null guard will run again on every call.

For the depot problem, after the neighbor lists are rebuilt I will call inst.GetDepot(true, ref cables) to walk to the front depot and collect the cable summaries. If both that depot and inst.primaryDepot are valid, each depot gets HandleCableChanges with the shared list and the other depot as its partner. If either end is missing, which is probably the case while a line is half built, nothing happens. A test should build a line with depots at both ends, add a segment, and check that both depots get the same cable list. A second test should leave one end open and check that no update fires.